The main window code and several of its views are hard to follow because of throwaway names: a task field called `t`, a counter called `cnt`, loop variables `s`, `ss` and `str`, an event handler named `StateMachine_PropertyChanged2`, and a dialog result named as if it were an export choice when it is the clear confirmation. The views have similar problems with `cFlag`, `_pairingTimer` and a lowercase "property" suffix. Every name should say what it holds or does, so that the code can be reviewed and changed safely. The application must behave exactly as it does now.

The main window holds a `Task t` that records whether the rental-expired message box has been shown for the current connection. It is set in `ShowRentalExpiredMessage`, checked in `StateMachine_PropertyChanged2`, and cleared together with `CloseRentalExpiredMessage` on disconnect. The counter `cnt` is incremented on every `SelectedKeyVal` set, including re-selections of the current language. Only when it is above 1 is the window rebuilt. The constructor builds the language list from a list `s`, iterating `ss` and looking up `str`. None of these names explains anything, and a reader has to trace every use to learn what each one means.

The cause is naming alone. Nothing here is broken, so I am renaming without touching any logic. `t` becomes `rentalExpiredMessageTask`. `cnt` becomes `selectedKeyValSetCount`, which makes it clear that every set is counted, not just real changes. That matters, because the `cnt>1` check depends on the constructor's assignment being the first call. The loop names become `cultureNames`, `cultureName` and `languageName`. The handler becomes `StateMachine_RentalPeriodExpiredChanged`, because the only property it reacts to is "RentalPeriodExpired". The dialog result in the clear flow is called `toexportornottoexport`, which is misleading: it holds the OK/Cancel answer to the clear confirmation. `okCancel` is plainer. `ics` becomes `kickStarterProcesses`. The local `OnLanguageChange` window exists only to be assigned to `Application.Current.MainWindow`, so I assign the new `MainWindow` directly. The order stays the same: the main window is assigned before `ShutdownMode` is set back to `OnMainWindowClose`.

I considered larger cleanups the code invites, such as replacing the set counter with a flag that marks the end of construction, or moving the "RentalPeriodExpired" check into a dedicated event. Either one would change behaviour or structure. The counter also counts ignored re-selections, so a boolean flag would not be a pure rename. I am leaving that logic as it is and making its meaning visible instead.

The subscription is the edge case that matters most. The handler is added with `+=` when the tonometer connects and removed with `-=` on disconnect. Both must name the same method, or the unsubscribe silently does nothing and the watcher stacks up across reconnects. The null check on the task and its reset on disconnect must also use the same field.

The other views get the same treatment. `UwpSupportedproperty` becomes `UwpSupportedProperty`, matching the usual dependency-property convention. The registered name "UwpSupported" stays, so bindings are unaffected, but any code-behind that uses the old field name still needs a look. `cFlag` becomes `btDisabledMsgPending`, and the doc comments that mention it are updated. `_pairingTimer` is an `AutoResetEvent` signalled by `PairingEnded`, not a timer, so it becomes `_pairingEnded`. The redundant `.ToString()` calls on `Name` and `FullName`, which are already strings, go away, as do the single-use `tmpUdi` and `RoutedEventArgs r` temporaries. The UDI literal and the `RaiseEvent` source stay the same.

There is no new behaviour to test. The checks are that the project builds with no stale references and that the existing flows still work. Selecting the current culture in the constructor must not rebuild the window, while a later language change must. The rental message must appear once per connection and be closed on disconnect. Reconnecting must not produce duplicate handler calls. The clear confirmation must still save and clear on OK. The pairing wait must still end early when `PairingEnded` is called.